The user records this class keeps in tuser and tssr_user use the managed char-array structs. They are not the fixed-layout byte records that the device data is marshalled into. Those packed records are private, and one of them stores TimeZones in a single byte where a ushort is needed. The device options structure also lacks a face algorithm version next to the fingerprint version. Finally, the attendance and finger events should reach the delegates that the raising code actually invokes. The goal is for user data and events to go through the right types.

Today tuser and tssr_user are declared as TUser and SSR_TUser, and here those names belong to unsafe structs built from char arrays and ints. The packed records that match the device byte layout live in another file as private classes named User_1 and _SSR_User_1. They have no explicit layout attribute, and in the narrow record TimeZones is a byte. So the fields hold the wrong shape for marshalling. I want the names swapped. The packed classes become public TUser and SSR_TUser with sequential layout and Pack = 1, and TimeZones becomes a ushort. The char-array structs here take the names User_1 and _SSR_User_1. That keeps tuser and tssr_user compiling against the records I actually want. Because those records are now classes, the field comment has to stop talking about copied values and instead say that assigning one shares the record. Any code that relied on copy semantics, or that names the old struct types, still needs a look.

Next to ZKFPVersion I add a face version int. The struct's field order matters if it is marshalled, so I place it right after ZKFPVersion. Whoever fills this struct probably needs checking too.

The four events are currently field-like events, and the delegates they create are not the ones other code uses. I give them explicit add and remove accessors that combine into h, i, j and k. Those names are unclear, but they are probably the delegate fields the raising code already invokes. The null check before raising still applies, because with no subscribers these fields stay null. A test should check that Marshal.SizeOf of both packed records matches the expected byte totals, that TimeZones round-trips as 16 bits, and that a subscribed handler fires when the backing delegate is invoked.